The swipe uber-power checks in Speer refer to PM.UberPowers.NONE, but the enum member is spelled None. The class therefore no longer compiles, and swipe powers, along with the rest of the game, can't be built or played. Speer should compile and behave exactly as before.

CheckSwipePower and CheckSwipePowerSecondFinger both guard on uberPower != PM.UberPowers.NONE before computing swipe velocity. The second one also requires more than one touch and a nonzero delta. The enum member is probably now called None, so these references fail to resolve and the whole class fails to compile. The fix is just to rename the member at each use site to match the enum. I don't want to add a NONE alias to the enum, because two names for one value would invite the same drift again. The 600 px/s velocity threshold, the 250/300 px travel limits and the touch-count condition stay as they are.

Other files probably still reference the old NONE spelling, so I still need a project-wide search for it. A test should check that with uberPower set to None, neither swipe check fires a power, and with any other power, a fast swipe still does.